The equipment list cannot be reached from the lobby's soldier menu. The soldier menu should offer the soldier list and the equipment list. Opening the equipment list should show a titled top bar whose back button closes the list and returns to the soldier menu. Back from there should return to the lobby with the menu buttons shown again.

Today MToolListUI only builds its lines, a few per frame, and keeps the box counter. Nothing opens it from the soldier menu, and nothing registers it as the screen shown (mNowUI). It also has no back handler. The lobby is getting real menu buttons, with the soldier menu offering SoldierListBtn and ToolListBtn. So this list needs an entry point and an exit that match MSoldierListUI's. I'll use the same form for both rather than a separate scheme. The entry shows the list and sets itself as mNowUI. It then asks TMainUIManger's BackBtn for a top bar titled from a UI text ID, naming a private handler for the back tap. That handler calls UnShow, reactivates TSoldierMenuManager's object and hands the top bar back to the menu through RetrunBack.

The lobby test should tap SoldierBtn, then ToolListBtn, and wait until mNowUI is this list. While the list is up, it should check that the menu buttons and SoldierMenu are hidden. A first back tap should leave the soldier menu and a back button showing. A second back tap should bring all the lobby buttons back, with mNowUI null.